On the contact record form, clicking the Imprimir button and Button3 does nothing. Imprimir should print the same LOPD consent PDF that the LOPD print button produces, and Button3 should open the policyholder's ID images the same way clicking the policyholder photo does.

Today btnImprimeLOPD_Click handles only btnImprimeLOPD.Click. It builds the report and names the PDF after the contact type and the ID padded to seven digits. FotoTomador_Click handles only FotoTomador.Click. When chkENIF1 is checked, it opens the images kept in btnDNIR.Tag and chkENIF1.Tag, each only if its file exists. btnImprimir and Button3 are probably on the form with no handler wired, so clicks on them do nothing. Both handlers ignore sender, so the simplest fix is to add btnImprimir.Click and Button3.Click to their Handles clauses. Several other handlers in this class already follow that pattern. Copying the bodies into new subs would duplicate logic that then has to be kept in step.

One thing to check is that nothing else already handles btnImprimir or Button3, or a click would run two handlers. A test should confirm that each new button gives exactly the same result as the button it mirrors. That includes the PDF name, for example "X-0000042", and the case where the chkENIF1 images are missing.